When the player walks left or right into a block while another ground-layer object with no object type is also within the side reach, the game logs exceptions. Walking into a block should work cleanly in both directions whatever other colliders are nearby.

In PlayerRaycast, the right and left side checks each run a CapsuleCastAll and loop over the hits, but `objectClass` is declared once before the loop and only overwritten when a hit has an `ObjectType` component. So a hit without one inherits the class of whichever hit came before it in the array. If that earlier hit was a block, the untyped collider is probably handled as a block further down the loop, and the block-specific lookups on it likely fail and raise an exception. I move the declaration inside the loop, resetting it to `ObjectClass.None` for each hit, in both the right and left methods. Adding a null check further down would only hide the leak between hits; resetting fixes the real fault.

The test puts a block 8 units to one side and a ground-layer "Sack" with a BoxCollider but no ObjectType at 6.55 units, raised 4.5 above the floor. It walks toward them and captures console output, asserting no "Exception" appears. It runs once per side and restores the console writer even on failure.